The KML converter misbehaves when one instance is reused, and in a few other spots. Creating a converter starts Excel even when nothing is exported. Exporting a grid with an empty text cell fails. Calling a conversion twice on one instance, such as MIF export, line building or elevation lookups, can carry over results from the earlier call. Negative coordinates come out wrong in degree-minute-second form. A seconds mark typed as a plain double quote should also be accepted. These need fixing, with tests that pin the behaviour down, so that a converter can be kept and reused.

Today the converter class creates its Excel application in a field initializer, `excel1 = new Excel.ApplicationClass()`. Every `new KML转换类()`, even one used only for a KML-to-MIF or KML-to-Access conversion, therefore launches Excel. Only `pointtoexcel` uses that field. I'm leaving the field null and creating the application on the first call to `pointtoexcel`. That is simpler than a separate factory or a lazy wrapper, and it keeps the one place that needs Excel in charge of starting it. In the tests I take a snapshot of `Excel.Application.Running.Count` before constructing a converter and before `kmllinetoaccess`/`kmllinearringtoaccess`, then check that it has not changed.

In `ExportDataGridview`, string-typed cells are written as `"'" + gridView[j, i].Value.ToString()`. A null value, such as an empty cell in a text column, throws there. `Convert.ToString` returns an empty string for null, so the cell stays blank and keeps the apostrophe that forces text. The test sets the column's `CellTemplate.ValueType` to string so that this branch is actually taken, adds a row with a null longitude, and expects `"P2", ""` in row 3.

The wider problem is state held on the instance. `kmlpointtomif` appends to the field `mif1` and never clears it, so a second call returns the first result plus the new one. Resetting `mif1` at the top of the method fixes it. That also means input with no points, such as the line sample, gives an empty string, which I'm asserting. The other converters probably share the pattern: `kmlpointtoline` and its siblings, the elevation URL builders and the elevation fetchers seem to accumulate into fields such as `linearray`. Each one that builds into instance state needs its accumulator cleared at entry. I prefer that to turning the fields into locals for now, because the fields are public or shared and other callers may still read them. One catch is that a method returning the `ArrayList` field itself would let a later call change a result the caller already holds. The elevation test checks this, so any such method has to return a fresh list.

For the tests, I loop over the conversion functions on one instance and assert that `f(all) == f(all)`. I also build `all` with two points, so the point-based conversions see more than one point; `numberofpoint` should then report 2. For elevation I call the URL builders in sequence and compare against earlier results. After runs over both segments, a run over the second segment alone should yield exactly three points from every path.

`TranDegreeToDMs` truncates the signed value. For a negative input the degree, minute and second parts all carry a minus sign, and the string comes out garbled. I'm taking the sign off first, working from `Math.Abs(d)` and adding the sign back to the front. So -120.25833333 gives "-120.1530" and -30.9999 gives "-31.0000", mirroring the positive cases. The rounding of 30.9999 up to 31.0000 has to behave the same on both sides, and the negative case checks that.

Last, `dmf2d` should treat an ASCII `"` as the seconds mark, just as it treats `″`. Minutes already accept `'`. I still need to look at how it splits the string, and extend that if `"` isn't recognised yet. The test expects 120.5125 from `120°30'45"`.